In FenrevelTaskRunner, two local variables have misleading names. The status read back after analysis is called `lostStatusCode`, yet nothing is lost and it is not a code. The strip-validation mark count is called `markBad`, yet it is just the count. Anyone reading the cancel and strip-mismatch paths is misled. Rename them to say what they hold, with no change in behavior.

After the analysis step returns, the runner reads `state.Status` under `_gate` into a local and checks it for "cancelling". That local is named `lostStatusCode`, which suggests some lost or error code rather than a plain status snapshot. Further down, when `AllergenMaps.IsStripValid(analysis)` fails, it stores `AllergenMaps.MarkCount(analysis)` in `markBad`. That value feeds both the warning log and the `Detection_StripMismatch` message, and the name suggests a bad-mark subset rather than the count. I'm renaming these to `statusAfterAnalysis` and `markCount`. Those names match where each value comes from and the existing comment about the cancel being seen only after analysis.

This is a pure local rename. The lock, the "cancelling" comparison, the log template, the format call and the failed-state fields all stay as they are. Both variables are method-local, so no other file or caller is affected. I only need to make sure every use in each scope is updated so the build still passes. No new test is needed. Existing tests for the cancel-after-analysis path and the strip-mismatch failure message should still pass unchanged.